In MyCtrlMoveObj, the local that holds the fight joystick from XMainFightUi has a different cryptic name in each method (fttk in one, fpad in the other). This makes the movement code harder to read and review. Both places should use one clear, descriptive name for the same object.

The movement check fetches the XFightJoystick from XMainFightUi.instance.fightJoystick() into a local named fttk. It sets isMoving from a null check plus IsMoving(). Later, the method that reads the ETC axes fetches the same object into a local named fpad. It takes axisX and axisY values from its ETCJoystick. Neither name says what the thing is, and two names for one concept make a reader wonder whether they are different objects. Renaming both locals to joystick fixes that. It matches the type and the accessor, and the locals are method-scoped, so nothing outside is affected.

This is purely a rename. Behaviour stays the same: the null guard in the first method remains, and the second method still dereferences without a null check, as before. I'm not changing that here. I should still confirm that no other local or field called joystick exists in either method's scope that the new name would shadow or collide with. A compile is the real check. No test needs to change, though existing movement behaviour should be unchanged.